The data-facade model no longer builds against the current OrgDb interop. The ItemExpression property values of a table and its active master can no longer be assigned straight to the string-typed item-expression values. The save-parameter path also no longer compiles where it reads a field's empty value through the evaluation-mode indexer. This should build again, with the same behaviour for item expressions and for clearing a field when no expression is given.

In both places that read table properties, the code takes `table.Properties["ItemExpression"]` and, if an active master exists, the master's property of the same name. It assigns `prop.Value` directly to `ItemExpressionValue` and `ActiveMasterItemEpressionValue`. That only compiles while `Value` is typed as string, and the interop now probably exposes it as object. The other code I am touching casts property values with a hard cast instead. I use `as string` rather than a hard cast. An item expression that is missing or of an unexpected type should then leave the value null instead of throwing while the model loads. Code further on probably already copes with a null expression. When the property isn't present at all, the value stays unassigned, as it does today.

In the save path, when `saveParamenterRequest?.Expression` is null or empty, the field is set to its empty special value. The parameterised indexer `field[OrgDbFieldEvalModesEnum.ORGDB_FIELDEVALMODE_EMPTY]` no longer resolves, so I call the accessor `get_SpecialValue` with the same mode explicitly. I expect the same value as before, but I still need to confirm that. A test should cover three cases. A table and a master that both carry a string ItemExpression should give those strings. A property that is absent should leave the values unset. An empty save expression should write the field's empty value.